The front-till form class `FrmFrenteCaixa` is split across several source files, and the parts no longer build together. One part is declared as a plain class instead of a partial one. Several parts each declare their own `logger` field. Some fields are declared in one part while the code that uses them lives in another. The parts also carry long lists of `using` directives for namespaces the code in them does not seem to need. We want the parts to merge into one class that compiles cleanly, with each member declared exactly once and the till's behaviour unchanged.

Right now at least three files declare `FrmFrenteCaixa`. Two say `public partial class FrmFrenteCaixa` (one with `: Form`, one without), but one says `public class FrmFrenteCaixa : Form` without the partial modifier. That alone stops the compiler from merging them. Each of those three parts also declares a static NLog logger. This one has `private static NLog.Logger logger;` with no initializer. Another has the same field initialized from `NLog.LogManager.GetCurrentClassLogger()`. The footer-building part has `private static Logger logger;`. Once the class really is partial, these become duplicate members. This part also holds `usuarioAcrescimoDesconto`, and another holds `descontoManual` and `acrescimoManual`. Those are per-sale adjustment state that probably belongs next to whatever reads and writes it.

The root cause is that the class was assembled from pieces that were each written as if they were the whole form. Each piece brought its own fields and its own large block of imports. The imports reference many namespaces, including RemObjects.DataAbstract, RestSharp, PdfiumViewer, AdaptiveEscPos, the DTef/Scope/SiTef integrations and many table-adapter namespaces. Most of these seem to be unused by the methods that actually live in each file. Some probably point at assemblies this project does not reference, so they break the build on their own.

The fix I want is to make every part `partial`. Then I remove each duplicated or misplaced field from the parts, so that every member has exactly one home. I am not going to rename the loggers apart or give each file its own field. That would hide the duplication and leave three loggers for one class. I also want to avoid a bare uninitialized logger being the one that survives, because that would be null at runtime. So I need to confirm that a single initialized declaration exists in one part of the class and that every `logger.` call resolves to it. The same goes for `usuarioAcrescimoDesconto`, `descontoManual` and `acrescimoManual`. I still need to look at each to check it is declared once where it is used, or is simply dead.

For the imports, I am pruning each file down to what its own code touches. That leaves `Devart.Data.PostgreSql`, Newtonsoft.Json, the persistence mapping adapters it uses, `PDVCoreClient`, the QR-code codec and the few others still in use. Aliases such as `dsItemVenda` and `dsItemVendaTableAdapters` stay, because the code refers to them by those names. Removing a `using` that turns out to be needed will show up as an unresolved name, so the build itself tells me if I cut too far.

The footer part also tests `configuracao_impressao_rodape` bits against a `ConfiguracaoRodape` enum. I am switching those checks to `InformacoesRodapeCupom.PLACA_ODOMETRO` and `MOTORISTA_REQUISICAO`. The edge case here is the bit values. If the two enums do not assign the same flag values, the plate/odometer and driver/requisition lines would print under different configurations. I need to check the values side by side before relying on them. The existing rule in that block must keep working: both labels print when either the plate or the odometer is filled in.

A test should first pin down that the project builds with the class merged from all its parts. Beyond that, constructing the form should leave a non-null logger. The footer output for each combination of the plate/odometer and driver/requisition flags should match what was printed before. A sale with a manual discount or surcharge should still record the same adjustment and the same authorising user.